The prefab list and the weapon list in the weapon editor both cap visible rows with a bare 2000 written inline. Each list's cap should be named and set on its own, so one list's limit can be tuned without silently changing the other.

Two list-building methods in WeaponEditor compute `shown` as `Math.Min(matches.Count, 2000)` and then build that many rows. The prefab picker uses this, and so does the weapon list, which fills `matchNames` with display names first. The duplicated literal hides intent. It also couples the two lists: changing one 2000 without finding the other leaves them inconsistent. I want two named constants, `MaxVisiblePrefabRows` and `MaxVisibleWeaponRows`, rather than one shared value, because the lists are different in nature and may reasonably want different caps.

The constants probably belong in another part of the partial class, since they are not declared in these methods. I need to check that they exist there and both still equal 2000, so behavior doesn't change. The comment near the prefab loop says "Caps the rows built at 2000". It stays accurate only while that constant is 2000, so I should reword it to name the constant. A test should pin down that each list builds at most its own cap and that matches beyond the cap are still counted for the hint text.